The static helpers that show the ask dialog create an AskDlg, show it modally, and read its result, but they never dispose the form. Every prompt leaves a form and its window resources around until finalization. These should be released promptly, and callers must see no change in behaviour.

Both Show overloads create an AskDlg, call ShowDialog, and then return either AskResult.NoForAll when the dialog returns DialogResult.Cancel, or dlg.Result otherwise. A form shown with ShowDialog is not disposed when it closes. It stays alive with its handles until the GC finalizes it. In a loop that asks about many items this builds up. The fix is to wrap each dialog in a using block so Dispose runs on every exit path, including when ShowDialog throws. I could call Dispose by hand after reading the result. But the conditional return would then need a temporary variable, and the cleanup would be skipped if an exception occurred.

One edge case to watch is that dlg.Result is read inside the using block, before disposal, so the value is still valid. I should check that Result is a plain field or property that does not depend on live controls. The second overload sets Text before showing, which is unaffected. A test should confirm that the Cancel→NoForAll mapping and the normal result passthrough both still hold.